SMarkerOperation records which marker fields an operation uploads in `uploading_fields`. That mask should be held as a plain unsigned 64-bit number rather than as a `Marker.Field` value, so the operation record no longer depends on the enum type.

Every place that builds an operation must keep recording the same field bits as before. This covers failed adds for snapshots and tags, failed or denied changes, regular and import/convert changes, and Procore updates. No upload or error report may lose or gain bits.

Right now each SMarkerOperation initializer assigns a `Marker.Field` value straight into `uploading_fields`. Some are constants, such as `Marker.Field.Snapshot`, `Marker.Field.Tags` and `Marker.Field.Procore`. Others take the computed `comment.differences`, both in the error paths that feed `cache.ErrorsAdd` and in the normal change path that also sets `clash_sync` and `rclash_sync`. Once the member becomes `ulong`, C# will not convert an enum to it implicitly. So every one of these sites has to cast explicitly, or the file stops compiling. `comment.differences` is probably typed as `Marker.Field` too, since it is assigned the same way, so it needs the same cast.

I could keep the member as the enum and convert only where the number is needed. But the goal is for the operation record itself to carry a raw mask, so the cast belongs at construction. An explicit `(ulong)` cast at each initializer keeps the intent visible and changes no logic. The real risk is the enum's underlying type. If `Marker.Field` is declared on `ulong`, the cast keeps every bit. If it is on a signed type and a high bit is ever set, the cast would sign-extend. I still need to check the declaration.

Everything that reads `uploading_fields` also has to change. That probably includes `uploadingFieldsUpdate` and any code that masks it against `Marker.Field` bits, and those readers will need a cast back or a comparison against numeric values. A test should check four things. A snapshot add that fails stores exactly the Snapshot bit. A denied tag creation stores the Tags bit. A change carries the same bits as `comment.differences`. The Procore operation stores the Procore bit.